Command handlers like the wallet update handler each carry a hand-written constructor that only copies injected services into fields. This boilerplate repeats across many handlers. It should go away, and handlers must still receive their dependencies exactly as they do today.

Right now UpdateWalletCommandHandler declares two readonly fields, _unitOfWorkContext and _translate. An explicit constructor takes IUnitOfWorkContext and ITranslate and assigns them. The same shape repeats in the courier, request, workshop, cash desk and summary handlers. That is pure noise, and it is easy to get wrong when a field is added. I want the fields to stay as the single declaration of what a handler needs. I will mark the class partial and drop the manual constructor, so the constructor comes from the other part of the class, probably generated from those fields. I keep the fields rather than switching to primary constructors because Handle already uses _unitOfWorkContext and _translate, and the same pattern then works across every handler.

The risk is silent breakage. If nothing supplies the constructor, the class falls back to a parameterless one, the readonly fields stay null, and DI resolution no longer injects anything. The other part also has to take the same two service types. A test should resolve this handler through the container, send an UpdateWalletCommand, and confirm Handle runs with non-null dependencies.